When a new person is created and the birth date picker is left untouched, saving does not record the date the picker shows (twenty years back at noon). The saved person should get exactly that displayed date, so accepting the default gives what the user sees.

The birthdays fragment builds defaultBirthday as today minus twenty years, then resets it to 12:00:00 on that day. It passes the value to singleDateAndTimePicker.SetDefaultDate and sets MaxDate to now. The saved value probably comes from tmpBirthday, which seems to be written only when the user changes the picker. If the user never touches the picker, tmpBirthday keeps whatever it started with, and the person is saved with a date that does not match what was on screen.

The simplest fix is to assign tmpBirthday = defaultBirthday right where the default goes to the picker. That keeps the displayed value and the stored value from a single source. Reading the value back from the picker at save time would also work, but I would need to check that the picker reports its default date the same way it reports a changed one, so assigning it here is the lower-risk option.

For the test, I'll extend the existing UI scenario. It creates "Taras", picks a birthplace on the map, saves without touching the date, and asserts that the list shows DateTime.Now.AddYears(-20) as dd.MM.yyyy followed by 12:00.